After a work-skill reset, the hero's displayed energy is recomputed from whatever hero_info.energy holds, not from the baseline the client keeps. The displayed energy can then drift. Separately, a failed login, or one with no hero data, should leave the stored baseline as it is instead of reading from missing data.

In the method that clears heroInfo.work_use_skill, I hand heroInfo back to updateHeroInfo so listeners get HERO_INFO_UPDATE. Energy is recalculated from heroInfo.energy, but that field may no longer match the baseline eng that I track separately. So the recalculation starts from a stale or adjusted value. The simplest fix is to set heroInfo.energy = eng right before the call, so updateHeroInfo starts from the baseline. Changing updateHeroInfo itself would also change every other caller, which I don't want.

The login handling for RspNewLogin and RspLogin sets eng from loginInfo.home_user_data.hero_info.energy no matter what. If the response failed, or hero_info is null, that read is wrong or throws. I'll guard it on info.result == 0 and a non-null hero_info, and otherwise keep the existing eng. A test should check that displayed energy equals eng after the reset, and that a failed login or a null hero_info leaves eng unchanged and does not throw.